On map 13, when Zanaah walks into the sanctuary after another character has already fought Sham without a duel, Santuario_sagrado plays and she gets her anima, but the walk never finishes. The game should return to normal selection. When Sham's death triggers the sanctuary scene, the map should still carry on as it does today.

Right now, when Santuario_sagrado ends, the scene handler unlocks Zanaah's anima. It then calls ContinueDespuesLlegadoACasilla only when desafioCompletado is false and duelo is true. That test asks the wrong question. The continuation is needed whenever the scene began because a character arrived on a cell, and the duel and challenge flags have nothing to do with that. With duelo false, the movement is left hanging and the state never returns to NadaSeleccionadoState. The scene can also start from the branch that handles Sham's death, where santuario is still false. In that case there is no pending arrival to resume.

So I'll record the cause instead of inferring it. I'll set a flag on the death path at the moment santuario becomes true, and I'll continue the arrival only when that flag is unset. I'll also drop the now-unused local encontrado. The tests should cover two cases. First, a loaded game with duelo False: the state ends in NadaSeleccionadoState, Zanaah has donAnimaDisponible, and a later Sham death still fires FinishComprobarMuertos. Second, Sham dies in a duel before the sanctuary: Sham_derrota is followed by Santuario_sagrado, Schneider is recruited, FinishComprobarMuertos fires once, and nothing throws.